On the MSA émetteur page, the company identifier, currency code, company name and MSA organisation code fields are registered with a first argument taken from MSAChampsAUtiliser. That value is not the field's own length, and the other MSA pages have the same problem. Each edit should be sized from the length its field declares, so input limits match the record format.

Right now the setter clears the edit list and rebuilds it. It calls AddMSAEdit for IdMSAEntreprise, CodeDevise and RaisonSociale, and AddMSAEdit_ChampsListe for the organisation code. The first argument of each call comes from MSAChampsAUtiliser (IdMSAEntreprise, CodeDevise, RaisonSociale, CodeMSA). Those look like field identifiers, not sizes. The same kind of mix-up shows up on the other pages: MSAColonne values on the date-change page, MSAEditPaieType.Date on the suspension page, and casts of ChampsMSA on the employee page. So each control gets a length that has nothing to do with the field it edits. Each field object already carries a Longueur property. Passing Emetteur.ChampsXxx.Longueur ties the size to the definition of the field being registered. I prefer this over a second mapping table or hard-coded numbers, because those would drift from the field definitions. One call on the suspension page already passes a literal 2 for the suspension code. I leave that one alone for now.

All four calls on this page need the change, and the matching calls on the date-change, suspension and employee pages change together. I still need to check that the first parameter of AddMSAEdit and AddMSAEdit_ChampsListe really means a length, and that Longueur is an int. If Emetteur is null when the setter runs, reading .Longueur would throw. It is worth checking how the setter guards that. A test should assign an Emetteur and confirm that each registered edit's maximum length equals its field's Longueur. It should also confirm that assigning again does not leave duplicate entries.